Emission entry for time charters and voyages goes through the old emission window. Today that window hands back the whole emission view model, and that is what gets stored on the sheet. Editing should go through the shared emissions dialog instead. The sheet should keep only the plain emission entry, so the stored data no longer depends on a view model.

Right now ShowEmission builds an EmissionWindow from EmissionVM.CreateInstance(timeCharterVM.Type). On Applied it assigns dialog.ViewModel to timeCharterVM.Emission. VoyageEmissionsHandler.ApplyEmissions does the same for voyageVM. Because the Emission properties on the time charter and voyage view models are becoming plain Emission instead of EmissionVM, those assignments no longer compile. The entry has to come from the dialog's Emission rather than the view model.

EmissionsDialog.CreateInstance takes the same EmissionVM and WindowPosition, so the call can be swapped in place. It also raises Applied only when DialogResult is true, which keeps the accept-only behaviour. ShowEmission still returns whether ShowDialog is true. I still need to check how the voyage handler's dialog field is declared and created, since it must become an EmissionsDialog too. A test should confirm that accepting stores the dialog's Emission on the sheet, and that cancelling leaves Emission untouched.